The game-over screen never shows why the player died. For every death type (broken neck, crash, out of fuel, turnover), the reason image comes up blank or stale. The matching picture should appear for each Global.DieNum value so players understand what ended their run.

Right now GameOverNum picks a texture by Global.DieNum: 0 loads Brokenneck, 1 crash, 2 outoffuel, 3 turnover. Any other value leaves DieReason.texture unchanged. Each call passes a name that includes ".png". Resources.Load expects a path relative to a Resources folder with no file extension, so every one of these lookups returns null. The texture is then set to null and no image shows. The existing comment already says this.

The fix is to drop the extension from each name and remove the comment, which is no longer true. Switching to serialized texture references in the inspector would also work. But the Resources approach is already in place, and changing it would touch the scene setup. I still need to confirm that the four assets sit directly under a Resources folder and are imported as textures. If they are not, the cast to Texture2D or the load would still fail. A check should cover DieNum 0 through 3 and confirm each one gets a non-null texture. It should also confirm that other values keep the current image.